The add-in's WPF application can't be created the way it is set up today. The ribbon's Load tries to instantiate the add-in's own App, which derives from IxtaTor's XAML-backed App, and a XAML-backed class cannot be constructed from another assembly. Startup needs to work: logging must still begin in AppPath\logs before IxtaTor's Initialize writes anything.

Right now TortaZa.App subclasses IxtaTor.App and has a static constructor that sets Log.Logger to a FileLogger under ApplicationData, AssemblyCompany, AssemblyProduct, "logs". The ribbon's Load does `new App()` when System.Windows.Application.Current is null, so that static constructor runs just before IxtaTor's Initialize. The problem is that IxtaTor.App is XAML-backed, and constructing it through a derived class in this assembly fails. The ribbon therefore has to create `new IxtaTor.App()` directly. Once it does, TortaZa.App is never instantiated, and nothing guarantees its static constructor runs before Initialize logs.

I'm moving logger setup into ThisAddIn_Startup, which runs before the ribbon's Load, and pulling in Quadalor_Common.Logger there. It still reads App.AssemblyCompany and App.AssemblyProduct through the static members. TortaZa.App stays only as a holder for statics such as CurrentEnvironment and CorrectionHostFactory. I'll rewrite its summary to say every member is static and explain why, so nobody adds instance state again. I also drop the Logger using, which is now unused. A test should check that the log file appears in AppPath\logs before Initialize's first entry, and that the ribbon loads without a construction error.